In the level-select menu, if a player drags the wheel and then puts a finger down and holds it while the wheel is still settling, the wheel keeps turning under the finger. A held touch should freeze the wheel where it is. After release it should still snap to the nearest step.

In CreateLevels, stopAllCoroutines calls StopCoroutine with fresh calls to moveToAbsoluteAngle(), moveToAbsAngle2(), checkForUpperAndLowerLimits() and decreaseChangeValLerping(). Each call builds a new IEnumerator, and that is not the instance Unity is running, so the settling coroutines probably keep going. A new touch then fights with the lerp still in progress. Storing a Coroutine handle for each one would also work, but it means tracking four fields. Calling MonoBehaviour.StopAllCoroutines() stops everything on this component in one step. That is only safe if nothing else on the component runs a coroutine that must survive, which I still need to check. Once the coroutines are stopped, the flags they normally clear, accCourtoutineStarted and isValueSet, would stay stuck, so I reset both to false here. Otherwise the next release might never start the snap again.

The menu test should pin down the exact case. After Drag(-40f) and a few frames, it begins a touch at a fixed point and holds it for 60 frames, stationary after the first. The wheel's z angle must stay equal to the value read at touch-down. The test then ends the touch and checks that the wheel still settles on a multiple of 20 degrees.